The player entity class and two of its fields have unclear names with odd suffixes, unlike the other entity types such as EntityMummy and EntityLiving. This makes code and tests that touch the player hard to read and search. The player class, its skill manager field and its hand holder field should get plain names that match the rest of the entity code. Behaviour must not change.

Today the player is S_EssePlayer, and its fields are skillMgr_SM and handHolder_hh. Every caller repeats these names, including these interaction tests, where the fixture setup reads game.Player and the magic and gain tests reach the SkillManager through skillMgr_SM. I will rename the class to EntityPlayer, to match the other Entity subclasses, and the fields to skillMgr and handHolder. Then I will update every reference in the player class itself, in the player, creature and interaction tests, and in the other code that uses them. I could add forwarding properties under the old names instead, but that keeps both spellings in use, so a clean rename is better.

handHolder is public and probably serialized, so scene or prefab links to it may break after the rename. That still needs a look. The class file also has to move so its name matches the class. No test logic changes. The existing tests should compile and still pass, which shows the behaviour is the same.